The form shows a decoded image in pictureBox1 in three separate places: two image-handling paths and the XML-to-image button handler. Each place repeats the same steps: decode the Base64 bytes, put the new image in the picture box, and dispose the image that was there before. These copies can drift apart. A fix to how images are swapped or freed could land in one place and be missed in the others. I want one shared way of showing a received image, with the displayed behaviour unchanged.

Today the three blocks are identical. Each keeps a reference to pictureBox1.Image and assigns a new image built with Image.FromStream over a MemoryStream wrapped around the decoded bytes. It then disposes the old image if there was one. Only after that does each block go on to the optional save to settingsform.savefilename. The duplication is the whole problem. The behaviour itself is reasonable: GDI+ needs the source stream to stay alive for as long as the image is in use, so the MemoryStream must not be disposed right away.

I'll move those steps into one private method on the form that takes the byte array. Each of the three places then calls it right after Convert.FromBase64String. The method keeps the order exactly: assign the new image first, then dispose the old one. That way the control never holds a disposed image. I'll add a doc comment saying the stream stays open while the image is shown. Otherwise someone will probably "fix" the undisposed MemoryStream later and break rendering.

The save logic stays where it is in each call site, since it works on the raw bytes. Threading doesn't change either: the method runs on whatever thread the callers already use, and the surrounding code needs no changes. A test should check that after two consecutive calls, the picture box shows the second image and the first is disposed. It should also check that invalid bytes still throw from Image.FromStream and leave the previous image in place.